Two test methods in ShopDeckJobsTests have an extra underscore after the feature word (Job11_DeckManager_..., Job12_Shop_...), unlike a plain JobNN_Description pattern. They should follow one consistent naming style, so test listings read uniformly and filtering by name behaves predictably.

The class holds xUnit [Fact] methods named by job number and behaviour. Job11_DeckManager_ShowsDeckAndPoolHoldShowsKeywordsConfirmWarnsOrSavesTheDeck and Job12_Shop_FifthPackIsBetterAndCardsOverTheLimitTurnToGold split the feature name from the description with a second underscore. Other test methods probably use a single underscore after the job number, though I should check the rest of the file and any sibling test classes to confirm that convention before relying on it.

I'll drop the second underscore so the names become Job11_DeckManagerShows... and Job12_ShopFifthPack..., leaving the body of each test, with its EngineHost.Reset() and Start.Boot calls, untouched. Renaming is purely cosmetic: xUnit discovers by attribute, so nothing else calls these methods. The only thing to look out for is a CI filter or script that matches on the old full names, which would need updating. No new test is needed; the existing ones must still be discovered and pass.